When a view fades itself out with no explicit target and asks for its earlier tweens to be removed, a slower fade-in started on it just before still runs and ends up setting the view back to visible. The fade-out should win and leave the view hidden, at alpha 0.

FadeOut takes a target, a duration, a delay and a flag to remove earlier tweens. When the target is null, the fade applies to the view itself. The likely cause is that the removal step looks up tweens using the target argument as given. With null it matches nothing, or matches something other than the view, so the pending FadeIn(null, 2f) keeps running. That fade-in finishes after the 0.1f fade-out and drives alpha to 1. The right fix is to resolve a null target to the view before removing tweens, so removal and tweening both act on the same object. Patching the call site instead would leave every other null-target caller exposed. FadeIn and any related helpers that take the same optional target probably need the same check.

The test should cover the exact sequence. It starts a 2-second fade-in and then a 0.1-second fade-out with removal on, both with a null target. It then runs the game past 3 seconds so the dropped fade-in would have finished if it were still alive. Finally it asserts that alpha is 0. The existing test just above it, which expects alpha 1, should still pass.